Several menu behaviours break on repeat use. If sound was saved as off, the first tap on the sound button leaves it off instead of turning it on. After closing the players or backgrounds panel, swipes keep scrolling the hidden carousel, and in play a swipe can even change the environment. After buying and applying an environment or character, swiping in the still-open panel stops working until it is closed and reopened. Sharing a second time repeats the game name in the shared text. Each of these should behave the same on every use and after every restart.

Sound first. UI_Manager.Start always sets soundFlag to false, whatever is stored under "soundValue". The toggle reads that flag to decide which way to flip, so it begins out of step with the saved state. With soundValue=1 the first tap happens to turn sound off, which is why the current test passes. With soundValue=0, though, the first tap does nothing visible. I'll derive the flag from the preference, so it is true when soundValue is 0. I'd rather not rewrite the toggle itself, because the flag's meaning already fits the rest of the handler. The test should start from the saved-off state, expect (1, 1f, "soundOn") after one tap, and expect (0, 0f, "soundOff") after a second tap. That pins down both the first-tap fix and the normal round trip.

Next, the selection panels. The close routine in gamePlayScript deactivates obj and sets the SwipeDetector touch flags. It never clears selectionSceneEnable or isPlayerSelectionScene, so the swipe logic still believes a carousel is showing. A swipe after closing therefore moves backGrounds or players entries. In gameplay it can also apply the next environment and write EnvironmentIndex. I could clear both flags to false, but the same routine probably also closes other panels while a selection panel stays open. Setting each flag from backgoundsPanel.activeSelf and playersPanel.activeSelf, after obj.SetActive(false), covers every case without listing which button closed what. This still needs a look at what else calls this routine.

The applying coroutines in SwipeDetector end by re-enabling isTouchEnable and isTouchEnable_itemLocked. They leave isTouchDisable however the purchase flow set it, so the swipe path stays blocked. That is why the existing tests close and reopen the panel before swiping again. Both coroutines should also set isTouchDisable to true at the end, matching what the close routine already does. Then the purchase tests can drop the close-and-reopen steps, which turns them into a check that swiping works right after applying.

For the new test, I'll open the players panel, close it, then open the backgrounds panel and swipe. Neither backGrounds[1] nor players[0] should move off x = 0. The backgrounds panel is open, so any movement there would mean the player flag leaked through. A second scenario opens and closes the backgrounds panel with background2 unlocked, starts play and swipes left. After the apply delay, environment1 must still be active and EnvironmentIndex must still be 0.

Share has the same kind of bug. shareTextORLink reassigns GameLink to GameName plus a newline plus GameLink, so every call prepends the name again. I'll build the text in a local string and leave the field alone. The test should tap share twice and check the last startActivity line, not the only one. The EXTRA_TEXT assertion then proves the second intent still carries exactly "Stone Shooter\nhttps://example.com/stone-shooter".

Edge cases: a fresh install has no soundValue key, and GetInt returns 0 in that case, which makes soundFlag true. I need to confirm the default volume and button sprite agree with that reading. Otherwise a first launch could show the wrong icon until the first tap. I also want to check that nothing else relies on selectionSceneEnable staying true after its panel closes.